The approval worklists mix up whose orders they show. "My" waiting and rejected lists should hold the orders a user requested. "Other" lists should hold other people's orders that now wait on that user as approver, or that the user rejected. Approvers currently find their queue under the wrong list.

This test loads works orders for an approver after only the second of them, `orders[1]`, has been forwarded with the generic approval rule. It then expects exactly `numbers[1]` from `SlWorksOrderCollection.Filter.MyWaitingForApproval`, keyed on `approver.Id`. Under the intended meaning, "My" lists are the requester's own orders. The approver did not request these orders. The list they should land on is `OtherWaitingForApproval`: orders from others that wait on the approver's decision. So the query switches to that filter, and the expected single order number stays the same.

The collection's filter logic probably has to change to match. That needs a look, along with any UI labels that rely on the old meaning. The sibling approval tests move the same way. The second approver, not the first, now sees an order waiting at step two. A rejected order appears on the requester's `MyRejected` list and on the rejecting approver's `OtherRejected` list. This test should still pin that the order not forwarded stays out of the approver's list. The search by requester, department and `InCreation` status needs no change.